The organisation menu on the dashboard doesn't offer a link to the Organizational Standards pages. Both ordinary users and executive directors should see an "Organizational Standards" link between "Search Initiatives" and "Download Reports". Without it, they can't reach those pages from the menu.

The theory OrganizationMenuLinksThePagesTheUserMayUse pins the exact comma-separated sequence of menu link texts for each user type. For UserTypeEnum.User it starts with "Organization Record", and for ExecutiveDirector with "User Management". Both then run Report Submission, Board and Key Staff, Status Report, Manage Initiatives, Search Initiatives, Download Reports. The menu needs an Organizational Standards entry. The test compares the whole ordered list, so both expected strings need "Organizational Standards" inserted right after "Search Initiatives" and before "Download Reports".

The menu markup itself lives in another file. It probably needs a look to confirm the link text matches exactly and that no role gating hides it from either user type. I'm only updating the expectations here, not splitting the check into a separate assertion. That keeps the test asserting both order and completeness. So an extra, missing or misplaced link still fails for both rows.